Opening a second instance of the CNAE detail grid (and the same kind of detail grids elsewhere) makes the first one show and edit the newer grid's data. Its current view gets swapped underneath it. Each open grid should keep working with its own view.

Right now the CNAE grid keeps its BindingListCollectionView in a static field, and ViewAtual reads it through GridDetalheCnae.View. Every constructor overwrites that one shared slot. So once two grids exist, the older one's ViewAtual returns the view built for the newest grid, and anything that navigates or validates through ViewAtual on the older screen acts on the wrong collection. The fix is to make View an instance field and have ViewAtual return this instance's field. Keeping the static field and rebinding it on focus or activation would only paper over the shared state.

The same static pattern appears in many sibling grids: PisCofins, PromocaoProduto, RacaAnimal, PelagemAnimal, Contabilista, DevolucaoVenda, VendasMeioPagamento, Lmc, Animal, GrupoProduto, SecaoProduto, PisCofinsVigencia and VeiculosClientes. I'll change them together and update their doc comments. Any static method or other code that reads View through the class name will no longer compile and needs a look. A test should build two grids with different contexts and assert that each ViewAtual returns its own view.